The test exam site opened by the client app tests turns away every request for the exam page that lacks the app's hash header. It should instead refuse only requests that carry a wrong hash and serve the page otherwise. The tests must pin down that narrower rule, so the fake site and its checks agree.

Today the client app test asks the site for StartAddress with a bare HttpClient and expects Forbidden, then sends the correct OnlineExamProtocol.HashHeader value from RequestHeaderValue and expects the page to contain LockMetaName. So the site treats a missing header the same as a bad one. The wanted behaviour is that only a mismatching hash is refused. Requests without the header probably get the page now, likely so that ordinary loads the app does not tag can still reach it. The site's handler, elsewhere, needs its check changed to match.

In the test I replace the header-less request with one that carries a hash computed for a different URL, StartAddress plus "x". That value is well-formed but wrong for this page, so Forbidden then comes from the hash comparison itself. The positive request with the correct hash stays as it is. A further case could pin down that a request with no header succeeds, but that still needs a look against the handler's final rule.